The CreateInstance overrides in ItemTradedNotifications, AchievementNotifications and FriendshipNotifications each store the NotificationItem.NewInstance result in a throwaway local just to return it. The noise makes these small factory methods harder to read. They should return the created object directly, with no change in behaviour.

Each of these CreateInstance overrides calls NotificationItem.NewInstance with its own arguments and assigns the result to a local GameObject named go. Nothing touches go before it is returned. The variable holds no logic and is never checked for null or configured, so returning the call expression directly gives the same result. The arguments stay exactly as they are: the message and textures for trades, the texture, laurel flag and onNotify for achievements, and the user data plus the accept, cancel and notify callbacks for friendships. Each call still passes OnActionDone last.

I am tidying only these three methods, with no wider refactor of the notification classes, because the goal is readability without any risk to behaviour. Nothing outside this file should need to change, since the return type and return value are the same. There is no behavioural edge case to cover. An existing test that checks CreateInstance returns the instance from NewInstance, if one exists, should keep passing without changes.